The SOReact action subscribes ValueOut to the shared value every time it executes, and earlier subscriptions live on until the agent is destroyed. Re-running the action should leave exactly one live binding, so subscriptions stop piling up and the same value is not written repeatedly.

Right now OnExecute subscribes to _SO.value.RuntimeValue and ties that subscription only to the agent's destroy token through AddTo(token). Nothing else ever ends it. The action calls EndAction immediately, so a behaviour tree that re-enters it adds another subscriber each time. All of them push the same value into ValueOut, and they only go away when the GameObject is destroyed.

I'll keep the IDisposable that Subscribe/AddTo returns in a field. At the start of each run I'll dispose whatever is already there. This keeps the existing destroy-token cleanup and adds replace-on-rerun on top of it. On the first run the field is null, which the null-conditional dispose handles. Calling Dispose on a subscription the token has already ended should be harmless, though that probably deserves a quick check. A test should run the action twice, change the shared value, and check that ValueOut receives exactly one update per change.